The Mersenne Twister regeneration code in the seed search wraps each combined state word in an explicit UInt32 cast. The operands are already unsigned 32-bit values, so the casts only add noise to an already dense routine. This cleanup removes the redundant casts so the three mixing steps read more clearly. Generated output must not change.

The state-regeneration routine builds d[0] in three places. Each one ORs the top bit of t[i], masked with 0x80000000U, with the low 31 bits of the next entry, masked with 0x7FFFFFFFU. The same form is used for the last entry, which wraps to t[0]. Every one of those results is wrapped in (UInt32)(...). The masks carry the U suffix, so they are unsigned literals. If t is a UInt32 array, as the existing cast and the later XOR into d[1] suggest, then the & and | operations already produce UInt32 and the cast does nothing. I should confirm the declared element type of t and d before dropping the casts. If t were signed, removing the cast could change the result type or fail to compile.

I am changing only the three d[0] expressions. The loop bounds, the i+397, i-227 and t[396] indexing, and the odd-bit test stay as they are, and so do the comments about the required loop order. A good regression test seeds the generator with a few fixed values and compares a run of outputs, including those past the first regeneration, against known Mersenne Twister reference values. That pins down that all three mixing sites still behave bit-for-bit as before.